Finishing a dictated digital addendum currently only checks that the report is unlocked. Once the addendum is finished, the report should end with status "VL", keep its reviewer "11", and be free (no LockedBy). The finish-reporting dialog offers no reviewer choice for a dictated addendum, so the existing reviewer must survive.

Today this test only asserts that the report's LockedBy attribute is empty after the dictated addendum is sent. The dictation attributes (ExamKeys, Author "11", Type "A", Report "7") and the audio body are already checked. What the test does not pin down is what happens to the report's Status and Reviewer. Because the finish-reporting dialog offers no reviewer for a dictated addendum, the finish step probably clears the reviewer or never sets it, so the report loses the reviewer it had. The fix belongs in the finish-reporting path, in other files, where I need to carry the existing reviewer through instead of taking it from the dialog.

I am widening the assertion to check Status, Reviewer and LockedBy together, expecting "VL", "11" and "". That catches both a dropped reviewer and a wrong status. LockedBy still has to be empty, so the report is still freed. I am adding a short comment to explain why the reviewer is expected to stay. The later checks stay as they are: ShowRefreshedReport must still land in ViewDigitalAddendumDictationState.